The custom Update, Insert and Delete authorization attributes for LjvAtendimentoDash, and their counterparts elsewhere in the dashboard, keep the first domain service they resolve and reuse it on every later check. Once a check has run, later checks on the same attribute ignore their own authorization context and decide from the earlier service's IsSecure flag and headers. A direct Authorize call also leaks into later context-based checks. Each check should decide from the service in its own context, and Authorize should still work when there is no context.

Today each IsAuthorized fills the _domainService field only when it is null, taking the service from the authorization context, and then reads IsSecure and Headers from that field. If IsSecure is true the result is Allowed. Otherwise BeltaroAutorization.ValidateAuthorization is called with the right AuthorizationType, the fixed resource key and either the service headers or, if there is no service, ServiceHelper.GetHttpHeaders(). Authorize(domainService) writes its argument into the same field and calls IsAuthorized(null, null).

The cause is the lazy "if null, fill" pattern on per-instance state. Attribute instances are probably created once and kept with the metadata, so the field outlives a single request. After the first successful lookup, every later call skips the lookup and reuses that first service. A later request's own service, with its own IsSecure value and headers, is never consulted. In the same way, a service stored by Authorize sticks around and wins over the context of any later framework-driven check.

I want the service resolved into a local variable for each call. When a context is present, it comes from authorizationContext.GetService and nothing is written back. When the context is null, which is the case Authorize produces, the stored field is read. The code suggests other options, such as always overwriting the field from the context or clearing it after use. Both still send per-request data through shared instance state, which concurrent checks on the same attribute could interleave. A local keeps each decision tied to its own call. The field stays only as the way Authorize hands its argument into IsAuthorized, because that signature is fixed.

There are some edge cases to keep straight. If a context is present but has no service of this type, GetService gives null, the check falls back to the HTTP request headers, and it does not fall back to whatever Authorize last stored. That is the intended separation. Authorize with no argument still stores null, so the decision falls through to the HTTP headers as before. The field still holds the last Authorize argument until the next Authorize call replaces it. It is just no longer read when a context is supplied. The "== true" form in these attributes and the plain IsSecure check elsewhere behave the same way for a bool, so I leave them as they are.

The same pattern repeats in every generated attribute: Update, Insert and Delete here, the same trio in the sibling files, and the Olap LjvItem attributes that use the null-conditional lookup. All of them need the same local-variable form. The comments that describe caching and reuse ("resolved once and kept on the instance", "per-instance state shared by every call") become wrong. They should say instead that the service comes from the check's own context and that the field is read only without a context. The remaining files in the set probably follow the same template and still need a look.

A test should use one attribute instance and call it twice with contexts that carry different services. One service has IsSecure true and the other false, and the second result must follow the second service, not the first. A second test calls Authorize with a service and then runs a context-based check. It must use the context's service, or the HTTP headers when that context has none. A third test runs Authorize(null) after a stored service and checks that the HTTP headers are used.